When a shadow is spawned and chases through a map, it stops at closed doors in its path instead of opening them. The shadow should swing open any door ahead of it and carry on, with no errors raised along the way.

The shadow spawned by ShadowTrigger probably moves toward its target without checking what is in front of it. So a door between its spawn point and its destination stays shut, and the chase gets stuck. The fix belongs in the shadow's movement code, which needs to detect a door just ahead and open it. Shadows should open doors the same way the player does, so they end up at the same open angle. A special case that teleports the shadow past the door would not do that.

The test builds a door with MakeDoor and puts its parent at z 6. It spawns the shadow at z 12 through an OnUse trigger, uses the trigger, and runs 1.4 seconds. It then checks three things. The shadow's z is above 6.5, so it has not passed the door at z 6. The door's yaw is 270, which is presumably its open angle. Engine.Errors is empty.